The program starts, but the stadium, GameManager and Skyboxes scenes have nothing registered for them. The Bootstrap scene also lacks the network managers, the screen wipe, the menu and season prefab parts, the persistent pitch calculator and the achievement setup. Playing a game or opening a season screen from the menus therefore fails. The startup needs to provide everything those screens and simulations read.

Today the Program's setup sets the execution order, registers DeviceCheck and registers Bootstrap. Bootstrap's builder adds GlobalData, BootManager, Scene.Prefabs, the UI layers and the BootstrapInitialization object. Nothing registers the in-game scenes. The boot scene also has no multiplayer manager with its sync views, no audio scripts, no blade screen wipe, no season or menu prefab data, and no PitchCalculator kept across loads. Loading a stadium or opening the season hub therefore finds nothing to load or nothing to read. I'm putting each area's builders in its own static class and keeping Program as the place that calls them in order, so Program doesn't become one huge builder.

Order matters. The in-game scenes register next to the other RegisterScene calls. The achievement setup and the network objects go in early, near GlobalData and BootManager. MenuScenes.Prefabs and SeasonScenes.Prefabs must run after Scene.Prefabs, because they look up the blank prefabs by tag. The season stats screens probably also rely on the roster editor's info cards that MenuScenes builds, so MenuScenes goes first. The PitchCalculator goes last with DontDestroyOnLoad. A test should load Bootstrap and then a stadium scene, and check that each prefab lookup by tag succeeds.